When the SDC device answers with an error whose body is not a proper JSON error, for example an HTML "Service Unavailable" page or a JSON object with only a message, callers do not get the usual device error. They get a parsing or null-reference failure instead, and the status code is lost. Such answers should still surface as an SDC device error that carries the HTTP status. Two smaller faults should also go: the Accept-Language header is dropped when no request id is set, and logged errors lose their exception details.

When a response is not successful, the send path deserializes the body straight into an ErrorResponse and passes it to the SdcApiCallErrorException constructor. An HTML body makes the deserializer throw a JsonException. The generic catch logs it and rethrows, so the caller sees a JsonException. A JSON body without modelState gives an ErrorResponse whose ModelState is null, and the constructor's foreach over it throws a NullReferenceException. In both cases the caller should see the device's error. The logging is also wrong: LogError(string, ex) treats the exception as a format argument, so the stack trace never reaches the log. I'll switch both calls to the overload that takes the exception first.

I'll catch only JsonException around the deserialization, not every exception. Read failures should keep going through the existing handlers. If nothing usable comes back, including a literal null body, I throw the parameterless SdcApiCallErrorException with HttpStatusCode set, which probably gives the default message. Otherwise I use the normal constructor. In the exception class I'll guard ModelState with `?? []` so a missing modelState no longer breaks construction. Since I'm in this method, I'll also dispose the request message and the response with `using`.

The Accept-Language condition also checks that RequestId is not empty, which looks like a copy slip. The header should depend only on AcceptLanguages.

The test should use a stub HttpMessageHandler that returns ServiceUnavailable. It should run once with an HTML body and once with a message-only JSON body, call something simple like VerifyPin, and assert that an SdcApiCallErrorException is thrown with HttpStatusCode equal to ServiceUnavailable.